The NTX header reader uses the literal 256 for the lengths of the key and FOR expression fields, while the tag name length already comes from a named limit. Those field lengths should be tied to the declared NTX maximums, so the header layout is stated in one place and stays consistent.

The header parser reads key_expr from offset 22 and for_expr from offset 282, each with a bare length of 256. The comment above already says these fields match NTX_MAX_KEY and NTX_MAX_EXP, and tag_name is read using NtxConst.NTX_MAX_TAGNAME + 2. So the intent is documented but not enforced, and two lengths are hard-coded. I want the calls to use NtxConst.NTX_MAX_KEY and NtxConst.NTX_MAX_EXP so the code says what the comment says.

The offsets stay literal. The flag bytes at 278–281 and the tag name at 538 follow from the format, and deriving them is a larger refactor than this needs. I still need to check that both constants equal 256 in NtxConst. If either differs, this is a behaviour change that shifts reads into the flag bytes. A test should parse a known header and check that key_expr, for_expr and the flags come out unchanged.